Per-page settings are stored as plain `<page>.xml` in the category folder, where they sit next to other XML files such as the Loader's plugin profiles. Page settings should get their own recognisable file name. That way they cannot be confused with, or collide with, other files.

Today `DecoupledStorage` builds `_RelativePath` as category plus `pageName + ".xml"`. It reads from `GetSettingsReadPath` if that file exists and writes back on dispose. The Loader category folder also holds `system-plugin-profiles.xml` and `plugin-profiles.xml`. A settings page is therefore indistinguishable from those files by name. A page that happened to be called "plugin-profiles" would probably overwrite one of them. I could keep `.xml` and move pages into a subfolder, but that changes the category layout that callers and tests already depend on. A compound `.settings.xml` suffix keeps the files in place, still opens as XML, and marks them clearly. I'll also update the header comment that documents the path.

The catch is existing installs. Settings saved under the old name are no longer read, so pages fall back to defaults. I still need to check whether anything should migrate or fall back to the old name. Other code that builds these paths by hand probably needs the same suffix. The loader test should pin the new file name, `User DemandableItem Data.settings.xml`. It should also assert that the profile files stay as they are.